Custom-defined fields typed as logical or numeric ("L" or "N") currently render as plain text boxes in the user panel instead of a checkbox or number box. These types should get the correct input control so users can enter such values properly.

In the loop over objCDF.ZZCDFS, the control is chosen per definition. The date branch checks CDF_TP_CODE for "D". The logical and numeric branches instead compare CDF_CODE to "L" and "N". CDF_CODE is the field's own code, such as "FLAG", not its type. So a field of type "L" only gets a WebCheckBox if its code happens to be literally "L". Otherwise it falls through to the plain text box, and the same goes for WebFloatBox. Even the comment above says CDF_CODE, so the mistake looks deliberate when it is not.

The fix is to test CDF_TP_CODE in all three branches and correct the comment to match. I am not adding another lookup, because the type column is already used for dates. A test should insert a ZZCDF row whose code is "FLAG" and type is "L", open the page, and check that Txt_CDF_FLAG renders as type="checkbox".